Each time the wallpaper changes, the app creates a web client to fetch the Flickr photo page and image, and it never releases that client. Because the wallpaper keeps rotating, these clients pile up over a long session. After each wallpaper change, the client and its resources should be released, including when a download fails.

Right now the wallpaper step builds a WebClient and uses it for two things. It downloads the photo page for the first entry in flickr_queue, pulls the image URL out with Utility.get_text_bw_tags, and downloads the file into save_path or the temp directory. It then calls SystemParametersInfo with 20 and 3. The client is never disposed. WebClient is IDisposable, so every rotation leaves one behind until the garbage collector runs. An exception from DownloadString or DownloadFile leaves it behind too.

The cleanest fix is a using block around everything that touches the client. I'm also putting the SystemParametersInfo call inside it so the block stays together. Queue removal and refilling from flickr_images stay outside, as they are now. Exceptions still propagate as they do today. get_content is being changed the same way, closing its reader and client in a finally. A test should check that a download failure still disposes the client and leaves flickr_queue untouched.